In the sewing patterns module, the "View SewingPatterns By Keyword" chart sometimes cannot delete a link. Suppose the chart is opened, and a pattern's form then gives the pattern a keyword and saves it. If the user picks that keyword in the chart, selects the pattern's tile, presses Delete on the info panel, answers Yes and does File > Save, the tile goes away. The stored link stays in place, though, not marked deleted. The delete should take away the link that is actually stored, even when it was saved after the chart opened, so the chart and the data agree.

The keyword links controller's Delete(keywordID, sewingPatternID) creates a ModuleItemKeywords and calls Remove with currentDataTable, the module, the pattern and the keyword, in that order. currentDataTable is whatever the controller loaded earlier, probably when the chart opened. A link that the pattern's form stored after that point is missing from the table. Remove probably finds no matching row, so the later Save has nothing to mark as deleted. The tile still disappears because the view refreshes on its own, which hides the failure.

The least invasive fix is to call InitializeDataTable() at the start of Delete, as Add does, so that Remove works on current rows. I could instead have the pattern form notify the open charts, or reload every controller on save. That would touch more code and still leave a window for stale data. Rereading at the moment of the action is local and matches the existing pattern. One thing still needs a look: whether rereading throws away unsaved edits already pending in currentDataTable, such as an Add from the chart not yet saved. Add already accepts the same behaviour, and I'll check that Save follows the same table. I'll also update the Delete comment to note the reread next to the existing warning about parameter order.

The test should follow the real sequence. It sets up two keywords, opens the keyword chart before saving a pattern that has the first keyword, then switches the combo to the other keyword and back. It then selects the tile, answers the confirmation Yes through the dialog driver, and saves. It should assert that the tile is gone, that no dialogs are still pending, and, importantly, that no undeleted ModuleItemKeywords row remains for that keyword and pattern.